The IFC4 implementation classes do not agree on the types of their attributes. The localedm classes declare properties such as Name, Description, ConstraintGrade, CreatingActor and BenchmarkValues with types from the impl.localedm namespace. The noedm classes use types from types, entities or impl.noedm. Code written against one backend's attribute types does not carry over to the other, and values cannot move between them cleanly. Every backend should expose each attribute with the single public IFC4 schema type, so callers work with one type set whichever implementation sits underneath.

Right now each property override in this localedm class names its type through the backend's own namespace. Name is declared as Melvedex.Express.schemas.IFC4.impl.localedm.IfcLabel, and the getter casts to that same type. The enum attributes ConstraintGrade, LogicalAggregator and ObjectiveQualifier follow the same pattern, as does the select attribute CreatingActor with its CreatingActor_new factory method. So do the generic arguments inside InverseType<...> for HasExternalReferences and PropertiesForConstraint, and inside ListType<...> for BenchmarkValues and BenchmarkValues_new. The noedm classes do the same thing through their own namespaces, such as types.IfcGloballyUniqueId, entities.IfcOwnerHistory and impl.noedm.IfcPresentationLayerAssignment. The IFC4 surface therefore splits into one type set per backend.

The fix is to make every one of these signatures and casts point at the shared schema type directly under Melvedex.Express.schemas.IFC4. I plan to write each reference as global::Melvedex.Express.schemas.IFC4.X rather than shortening it or adding a using. These classes sit inside namespaces below Melvedex.Express.schemas.IFC4.impl, and short names like IfcLabel could bind to a backend-local type of the same name. A fully qualified name without global:: is also open to shadowing by a nested namespace or type called Melvedex. Anchoring at global removes both risks. Each declaration then says exactly which type it means, however the surrounding namespaces are arranged.

The container types work differently. Melvedex.Express.runtime.basetypes.InverseType and ListType are already shared runtime types, so I leave them as they are and change only their element arguments. The getters and setters keep passing the attribute name as a string, and they keep handing the value to ModelFactoryImpl.getAttrValue, setAttrValue, createAttrElement and createAttrAggr. The NoWriteException setters on the inverse attributes stay the same.

There is one detail that needs a look. The typeof arguments in this file stay unqualified, for example typeof(IfcLabel) and typeof(ListType<IfcConstraint>). They resolve through whatever usings and namespace lookup apply in this file. If a localedm-local IfcLabel is still visible here, the type passed to the factory could differ from the cast target. I need to confirm that these names resolve to the IFC4 schema types. If they do not, I should qualify them the same way, as the noedm classes already do inside their typeof calls. The casts themselves are direct, so any mismatch would show up at runtime as an InvalidCastException rather than at compile time.

Each of these properties is an override. The abstract base declarations have to use the same global IFC4 types, or the overrides will not compile. Every other localedm and noedm implementation class, including the other entity classes changing alongside this one, needs the same treatment. I should also search the project for remaining uses of the impl.localedm, types and entities type names in attribute signatures. Any caller that relies on the old backend-specific return types will need adjusting.

For tests, the strongest check uses reflection. For a few entities in both backends, compare each attribute property's PropertyType and confirm that it equals the type in Melvedex.Express.schemas.IFC4. That check should cover plain, enum, select, inverse and list attributes. Beyond that, round-trip tests on a localedm instance should pin the behaviour: set and get Name and ConstraintGrade, call CreatingActor_new with a concrete actor type, and call BenchmarkValues_new followed by BenchmarkValues. No cast should fail. Writing to an inverse attribute should still raise NoWriteException.